The log entry written before launching the Mantra AVDM iris utility builds its own copy of the executable path instead of logging the path that is actually passed to the launcher. The two can drift apart, so the log may not show what was really started.

Right now the method computes _AVDMUtilFilePath from Application.StartupPath plus "\\MantraAVDMUtilIris.exe". The Write_EvdeVo call just before launch then concatenates Application.StartupPath and the same literal a second time. StartProcessAsCurrentUser receives the variable. The strings match today, but if someone later edits the variable, for example to change the file name or folder, the log keeps printing the old path. Then the log no longer tells us which file the process start tried to use, and that is exactly what we want when the launch fails.

I'll have the log message use _AVDMUtilFilePath so there is one source for the path. I won't touch the format. The method name is still directly followed by the path with no separator, and the "Started" message stays as it is. The logged text is the same as before, so any test only needs to check that the logged path equals the argument given to StartProcessAsCurrentUser.